The system master screen is read-only today. It lists systems at the top and the selected system's subsystems underneath, but nobody can add, change or remove an entry from it. Whoever maintains the master has to edit the database by hand. The other masters (users and settings) are getting the same treatment. What I want is for the system screen to let an administrator add a system or subsystem, edit the name, remark, order and invalid flag of an existing one without changing its code, and delete one. Deleting a system should also remove its subsystems, so that no orphaned subsystem rows remain.

The system master class currently only reads. It builds the viewer SQL for the system list and returns the subsystem list for a given SYSTEM_CD from SUB_TABLE_NAME. The screen calls these to fill the two grids, and there is no write path at all. The form is being extended with add, double-click edit, and delete for both grids, through a shared edit dialog. The data class therefore needs insert, update and delete operations for both tables.

I'll follow the pattern the user and config master classes are getting. Each is a Friend function that formats the table name into the SQL and passes values as positional parameters to objSQLite.Execute, returning its count. Keeping the names InsRecord, UpdRecord and DelRecord consistent across masters makes the forms read the same. The subsystem versions get "Sub" before "Record" in their names because both tables live in this one class. A separate subsystem class would also work, but the existing design already holds both table names here, and GetSubSystemList lives here too.

The inserts use a bare "INSERT INTO table VALUES (?, …)" with no column list, like the other masters. The parameter order therefore has to match the physical column order. For the system table that order is code, name, remark, order number, invalid flag. For the subsystem table it is system code, subsystem code, name, remark, order number, invalid flag. I need to check this against the table definitions, because a mismatch would silently put values in the wrong columns. The updates deliberately leave the key out of SET. The edit dialog makes the code read-only when editing, so the key only appears in WHERE. For subsystems the WHERE uses both SYSTEM_CD and SUB_SYSTEM_CD, because a subsystem code is probably only unique within its parent. Getting that wrong would update or delete same-coded subsystems under other systems.

Deleting a system first removes the rows in SUB_TABLE_NAME for that SYSTEM_CD, then the system row. It returns the count for the system row only. I'm doing the cascade in code because I can't rely on a foreign key with ON DELETE CASCADE being declared and enabled in SQLite. The two statements aren't wrapped in a transaction. If the second fails, the subsystems are already gone, and that's acceptable for a master maintained by hand. I'm not cascading from here into any other table that may reference SYSTEM_CD. That still needs a look to see whether work records point at systems.

The invalid flag is passed as a string. The form sends Checked.ToString(), and the edit dialog compares the grid value against "True", so the stored text stays "True"/"False". Order number is an Integer from the numeric control. Duplicate-code checks happen in the form through IsExistKey before the insert, so the data class doesn't guard against primary-key conflicts itself.

A test should insert a system and two subsystems, then update each and confirm that only the non-key columns change. It should delete one subsystem and confirm that its sibling and the parent remain. It should delete the system and confirm that no subsystem rows for that code are left. It should also create two systems that share a subsystem code and check that updating or deleting under one leaves the other untouched.